The command rows in the schedule control are not laid out in a dependable order. When the rows are repositioned, and when the per-row images are produced, the order comes from the internal map of commands to row controls, not from the command list. Rows can appear shuffled relative to Commands. The rows and the exported images should both follow the order of the commands in Commands.

Right now `ctlCommands` is a Dictionary keyed by ExCommand. The repositioning loop and `GetBitmapsLst` both iterate `ctlCommands.Values` directly. Its own doc comment admits that dictionary order guarantees no row ordering. So each row's vertical position, set by stacking `ctl.Location` at `vPos` from the previous `ctl.Bottom`, and the order of the returned bitmaps both depend on dictionary internals. After removals and re-adds, that order can drift away from `Commands`. The cause is simply the source of iteration order.

I could rebuild the dictionary whenever Commands changes, or swap it for an ordered collection. That means touching every place that adds or removes rows, though. Sorting at the two read sites by `Commands?.IndexOf(c.Command)` is smaller and always reflects the current list. It needs `using System.Linq`, and the doc comment has to change to describe the new order. Edge cases: if `Commands` is null, every key is null and OrderBy keeps the dictionary order, since the sort is stable. A control whose command is missing from Commands gets -1 and sorts first. IndexOf makes each pass O(n²), which is probably fine for the row counts involved. A test should add commands, remove one from the middle, re-add it, and check that row Y positions and bitmap order match Commands.